The old-device buy-back order screen has several faults. Adding a device with a new serial doesn't add it to the list. Updating a valuation changes every row without a serial, and clears approval on whichever grid row has focus rather than the row being updated. Its info, promotion and accessory lists can come out empty. A zero payout shows as " VNĐ". Saving crashes on an odd type name, skips infinite percents, and says "saved" even when a detail line failed. I want the list, the approvals and the totals to be correct, and a save reported complete only when every line actually saved.

In AddObjItmRowDelegate, the comment says a duplicate serial is rejected, and a row without a serial either adds to a same-code row or gets appended. An item with a new, non-empty serial falls through to the "so-added-info" notice and is never inserted. I'll call InsertRowItmOld for a non-empty U_Imei just before that notice. I still need to confirm that the duplicate-serial branch exits earlier. Otherwise a rejected serial would also get appended.

The update method loops over iListItmOld and matches on U_Imei alone. For rows without a serial, every empty string equals every other, so one valuation overwrites all serial-less rows. When the serial is empty I'll also require U_ItmCod to match, which mirrors how the add path groups those rows. The approval reset writes to iListItmOld[gvHienthi.FocusedRowHandle]. That ties the result to the grid focus, which may point at another row or at none. Writing U_Approved and U_UsAppro on drv resets exactly the rows that changed.

The same method clears drv.ItmOldInfoList, ItmOldKMList and ItmOldPK before assigning the incoming lists. If the caller passes back the same list objects, which is likely when it edits an existing row, the clear wipes the data that is about to be assigned. I'll only clear when the references differ. I'm keeping the clear in the other case, because the old list may be shared elsewhere. The percent formula still divides by U_Price, and a zero price still gives NaN or infinity. I'm leaving that alone here and handling it when saving.

The payout field formats with "#,##", and that pattern gives an empty string for zero, so the field reads " VNĐ". I'll write "0 VNĐ" explicitly when the amount is zero. In SaveSO, the discount check compares ToString() with "NaN". That misses infinity and depends on how the string is formatted. double.IsNaN and double.IsInfinity cover both. The type code comes from Convert.ToInt32 on the text before the first '-' in U_DefineName. A null or non-numeric prefix throws after the detail line has already been written, and that leaves the order half saved. I'll use int.TryParse on a null-coalesced string and call WCF_POS_CheckLoaiThuMua only when parsing succeeds. An unparsable name then just skips the contract-image reminder.

Saving reports success unconditionally. A failed detail insert has no else branch at all, and an empty lookup result for a serial-less row only shows a notice. I'll keep a bDetailFail flag and set it in both places. The insert-failure branch gets its own "Cập nhật sản phẩm … lỗi" notice. The loop still continues so that every failure gets reported. "so-save-complete" and frmStatusTransfer(frmStatus._ok) then run only when nothing failed. Aborting on the first failure would be cleaner in principle, but earlier lines are already committed, so stopping halfway doesn't buy anything. I'll also update the comments in these places to describe the new behaviour.

Tests should cover several cases:
- Adding a new serial appends exactly one row, and adding a duplicate appends nothing.
- Updating a serial-less row changes only the row with that code and leaves others alone.
- Approval resets on the updated row whatever the grid focus is.
- Passing the same list instances keeps their contents.
- A zero payout displays "0 VNĐ".
- A zero price saves with a discount of 0.
- A null or "abc - x" define name saves without throwing.
- A forced detail failure shows the error and no completion status.